When a tile world has more than one layer, the object-scattering progress indicator runs well past 100 percent, because it assumes a single layer. Progress should finish at 100 percent regardless of the layer count, so the displayed progress means something for multi-layer maps.

Today `_progressStep` is 100 divided by the number of clusters, ceil(width/_clusterSize) times ceil(height/_clusterSize), and then by `objects.Count`. It has no term for layers. The scattering steps are probably repeated for every layer of `creator.worldMap`, so progress accumulates to about `layerCount` times 100. I still need to confirm where the layer loop sits. The simplest fix is to also divide the step by `creator.layerCount`, which keeps one formula for one "step". I'll update the comment's example to show the single-layer case: 100/9/2/1. The expression ends in float arithmetic, because `Mathf.Ceil` returns a float, so dividing by the int layer count does not truncate.

A layer count of zero would divide by zero. The new tile world host rejects maps with no layers, so this probably cannot happen, but I should check other callers. A test should load a two-layer map, run the scattering, and check that progress ends at 100 rather than 200. A one-layer map should show unchanged progress.